The project-item helpers in the core library decide whether a project can be handled by testing its automation object against `VSProject`, written by its short name. That short name is about to become ambiguous in this file, or to point at a different type, so the file may stop compiling or the checks may silently reject every project. These helpers must keep recognising exactly the Visual Studio language-project automation object. They must keep handling C# and VB projects as they do now and keep skipping other project kinds, whatever other `VSProject` names come into scope.

Each helper here (finding an item by path or by name, adding a linked file, and the others that follow the same pattern) first returns if the project is null. It then returns unless `project.Object is VSProject`, and a few of them cast `project.Object` to `VSProject` before assigning it to a variable declared as `VSLangProj.VSProject`. The declarations are already fully qualified, but the type tests and casts use the short name and rely on whatever the file's using directives bring into scope. Today that is probably the `VSLangProj` import, since the assignment to a `VSLangProj.VSProject` variable would not compile otherwise.

The wider work probably brings a second `VSProject` into scope, through another import, a new type in a nearby namespace, or an alias. If the short name becomes ambiguous, the compiler rejects every one of these lines. The worse case is if it quietly binds to the other type. Then the `is` tests compile but are always false, and every helper returns early without doing anything and without any error. That is why I qualify every occurrence, both the `is` tests and the casts, rather than only the ones that fail to compile.

I could instead add a using alias or drop an import. But an alias still depends on the file's using block staying as it is, and it hides which type is meant. The declarations already spell out `VSLangProj.VSProject`, so qualifying the tests and casts the same way makes the file consistent and independent of imports. The redundant null check after the cast stays, because after the `is` test it cannot be null, and changing it is outside this task. I still need to search the rest of the file and the project for other unqualified `VSProject` uses, including `as` casts and generic arguments, since the same binding problem applies to them.

A test should pin down behaviour, not syntax. For a C# or VB project these helpers should still find, add, link or remove the item. For a project whose automation object is not a language project, such as a solution folder or a non-managed project, they should return without changes. Ideally a test also runs with the new conflicting type in scope, to show the checks still bind to the language-project type.